Saving PC information that is already stored (edit it, then save again) adds a second row instead of updating the first. After that, reading the PC information fails. Re-saving an edited record must update it in place, so later reads return the latest values.

Right now the PC information Save calls session.Save, which always inserts. A second save of the same object writes a duplicate row, and GetData reads it back through UniqueResult, which then throws. I am switching to SaveOrUpdate so a new object is inserted and an already stored one is updated. I am also wrapping the factory returned by TankTestDomain.sessionFactory in its own using block in both Save and GetData. Today the factory is never disposed, which probably keeps the database file held open between calls. Other controllers built the same way probably need the same two fixes.

The test should reproduce the real flow. I save a PCInformation with serial number 4710, change it to 4711 on the same instance, and save it again. Then I add a DeviceInformation and check that GetData returns 4711. A duplicate row would make that read throw, and an update that never landed would return 4710.